The screens for client invoice differences, linking credit notes to invoices, and shared invoice templates have no automated coverage, so a regression in any of them goes unnoticed. Decimal entry zones declared as Numerique should also give their typed value back, the way the Numeric2 to Numeric6 zones already do. I want tests that drive each screen end to end. Recording a small remaining balance as an invoice difference should be saved on the invoice. Linking a credit note should update both the invoice and the credit note. A saved template should land in the common database.

Right now the gestion tests build invoices through FactureClient and FactureFournisseur. These insert into EFacClient or EFacFournisseur with NumFacture, DateFacture, Compte, Origine, ExerciceFacture, ValTt, ValAffectee and Integration, and leave ValHt unset. That was enough for the assignment tests that exist. The screens I want to cover next work from invoice totals, and probably read ValHt as well as ValTt. I'll have both helpers set ValHt to the same amount as ValTt. A fixture with no tax then behaves like a real invoice, and the existing tests' expectations don't move because ValTt and ValAffectee keep their values. Since ValHt is set from the amount already passed in, the helper signatures stay as they are.

The input side also needs a fix. In TextDecimal, the branch that reads this.Text and treats an empty string as "0" only runs for Numeric2 through Numeric6. Some zones on these screens are probably declared as Numerique, the generic value that screens from other parts of the application use. For those zones the typed amount never goes through that branch. I'll add Numerique to the condition and update the comment on the enum, which today says only the decimal zones are entered as Numeric2. The other option would be to change each screen's zones to a NumericN value. That spreads the fix across designers I would rather not touch, and leaves the same trap for the next screen that uses Numerique.

The first test covers FrmDiffFactureClient. I create a 1000 invoice and insert a MvtFactAvrReglEnc row that assigns 960 to it from origin 50. That should leave a balance of 40. The test opens the screen, finds the invoice's row in dsDiffFactureClient and checks that Solde is 40. It then sets DifFacture to that balance, clicks btnValider1, and asserts that EFacClient.DifFacture holds 40 once the screen is disposed. The clean-up for "T-DF1" has to remove the movement row as well as the invoice. I need to confirm that Nettoyer already deletes MvtFactAvrReglEnc rows for the invoice.

The second test covers FrmLsAvrFactQuanelin. Before the test I delete any leftover EAvrClient "T-LA1". I create a 1000 invoice and a 100 credit note with Origine 30 and ValAffectee 0. The test selects the credit note's row in ultraGrid1 by its NumAvoir cell, sets ValAffecteeAvoir to 100 on that invoice's FactureAffectable row, and validates. Afterwards the invoice's ValAvoir should be 100 and the credit note's ValAffectee should be 100. The screen may show confirmation boxes, so it runs inside the Dialogues helper. Clean-up has to delete the MvtFactAvrReglEnc rows with origin 30 tied to that credit note before deleting the credit note, and only then the invoice.

The third test covers FrmModeleFacture, which writes to CgCommune rather than CgTest. Before and after the test I delete any "T-MF" model so that reruns stay independent. The test adds a row with TypeModele 10 and Libelle "Ventes" to dsModeleFacture1, clicks btnValider1, and reads the Libelle back from EModeleFactureAvoir in CgCommune.

Together these tests pin down three things. The computed balance matches what remains unpaid. A validated difference is written to the invoice, and a credit note link to both sides. Templates go to the shared database. Each test cleans up in a finally block so that a failure does not leave data behind for the next run.